The form's code is very hard to follow because most controls carry meaningless generated names such as ComboBoxPq, ComboBoxRl, CheckBoxRk, TextBoxOv or legendFourFontSize. Two plot controls are actively misleading: firstPlot is really the fourth plot, and PlotControl is the third. A reader cannot tell which plot a legend, axis-data or label control belongs to without opening the designer. Every control and plot field should get a descriptive name that states which plot it serves and what it does. Behaviour, saved settings files and exported graphs must stay exactly as they are today.

Right now the legend, range, rescale, data-type and save handlers all refer to controls by opaque names. PlotOneLegendChanged reads ComboBoxPq and legendFontSizeCombo to set up the main plot's legend. RescaleOneChanged toggles CheckBoxRk around a call to ComputeAxisFromScale and compares ComboBoxRl with "Only Graph". PlotFourLegendChanged drives firstPlot from ComboBoxNt and legendFourFontSize. PlotThreeLegendChanged drives PlotControl from ComboBoxKl and LegendFontSizeBox. The save handlers build file names from pairs such as ComboBoxRp/ComboBoxRo. The logic is fine. The trouble is that nothing in the names ties a control to its plot or its role, so every edit means cross-checking against the designer.

I want one consistent scheme, the plot first, then the role, then the control type. That gives names such as MainPlotLegendComboBox, MainPlotLegendFontSizeComboBox, MainPlotRatioBaseComboBox, MainPlotAutoRangeCheckBox, PlotFourXDataComboBox, PlotFourYLabelTextBox, PlotThreeLegendFontSizeComboBox and PlotTwoXDataComboBox. I'm renaming the plot fields too: firstPlot becomes plotFour and PlotControl becomes plotThree, which matches the existing plotTwo and mainPlot. Adding comments or wrapper properties would keep the bad names alive and double the vocabulary. A straight rename is the only thing that fixes the code itself.

This is a pure rename, so every expression has to keep its exact meaning. The "None", "Y axis", "X axis" and "Only Graph" comparisons stay as they are. So do the Loaded_FN > -1 guards, the Time-to-"Tijme" substitution in the save file names, the int.Parse of the font-size text, and the SetAlignmentFromText/legendAlignment pattern. In particular, RescaleOneChanged must still set the auto-range checkbox to true, call ComputeAxisFromScale, then set it back to false. I'm only renaming controls and fields, not the handler or redraw methods. PlotFourTypeAChanged still calls RedrawPlotThree and PlotThreeTypeAChanged still calls RedrawPlotOne. How those method names line up with the plots needs its own look rather than being folded into this rename.

The compiler catches most of what else has to change. The designer's InitializeComponent creates, wires and lays out these fields, and its event hookups and field declarations must move with them. The settings writer uses the radio buttons and title box, which become AllPlotsRadioButton, TopRowRadioButton, LeftColumnRadioButton, AllCyclesTextBox and so on. The settings reader and the Excel export probably touch many of the same controls and need the same treatment. The written keys come from StringTable ids, which don't change, so saved settings files keep their format.

The risky part is anything that refers to controls by string rather than by symbol. The tests hold a Texts table of control names with a saved value and a changed value for each. They probably look the controls up by name, and a stale entry there would fail at run time, not at build time. Any Controls.Find or name-based lookup elsewhere is in the same position and still needs a search. The designer's Name properties should match the new field names for those lookups to work.

The test should pin down the settings round trip. It should set each control in the Texts table to its saved value, write the settings, change every control, reload, and assert the saved values come back. The data-kind and scale combos stay ordered first, because their handlers rewrite the axis labels and tick densities set after them. A light check that every name in the table resolves to an actual control on the form would catch a missed rename immediately.